Loading daily report details for a report that has a photo attached raises errors when it is done through a new controller instance, one that did not itself attach the photo. Reopening a saved report with photos should load cleanly, and a test should cover it.

The photo round-trip test attaches a photo to a daily report, saves, and reads the photo back through the same DailyReportsController. Because that controller already has the report and its photo in memory, the test never exercises the path a real user hits: a separate controller that loads the report from the store and calls LoadDailyReportDetails. Errors probably come from that detail-loading path when it meets photo links, possibly because it resolves photos through something only filled in during the attach call. I still need to look at LoadDailyReportDetails and the photo lookup it uses to find the exact cause and fix it there, rather than pre-loading the data in the test.

For the test, I open a fresh controller on the same db.Manager, project ID and user name while the photo is still attached. I capture its errors through Site.Errors, call LoadDailyReportDetails on a list holding the report fetched by GetDailyReport, and assert that no errors were reported. Passing a list means I need the System.Collections.Generic import. The check has to run before the photo is removed, since an empty photo set would hide the failure.